The match-result scoring code has dead statements mixed in with its real logic. One computes a ceiling value that nothing uses. Two others compare the picked result to the walkover texts and throw the answer away. They clutter the code and suggest logic that is not there. Remove them without changing any behaviour.

In the scoring method, a local `a` is computed as Math.Ceiling of 1 divided by 2 using Convert.ToDouble. It is never read afterward, so it is leftover scratch code. Further down, `result` is compared against HomeWalkOverText and AwayWalkOverText, and each outcome is assigned to the discard `_`. Those comparisons have no side effects. They only make a reader wonder whether walkover handling was meant to be wired up here. I could turn them into named booleans, but nothing consumes them, so that would just move the dead code elsewhere. Removing them is the honest fix.

The flags that are actually used stay exactly as they are: isHomeTeamWin, isAwayTeamWin, isDraw and isVoid. The related image-resize code has a similar unused `otherStream` local that I'm dropping too. No behaviour changes. A test should confirm that the home, away, draw and void outcomes still produce the same scores as before.